Opening a disclosure PDF from this class fails in two ways. The base address of the disclosure server is fixed in the code, so it cannot be pointed at a different server without rebuilding. On Mono the viewer never launches, because the registered application path comes back wrapped in quotes. Both should work.

Right now the method builds the document URL by concatenating a literal base address with the `pdf` name. It passes that URL to `GetExtApPath` to look up the associated program, then sets `_psInfo.FileName` to whatever path comes back. I can move the base into the app config under a "DisclosureServer" key and read it through `ConfigurationManager.AppSettings`. That keeps the URL building unchanged and lets each deployment choose its server. The config files need that key added. If the key is missing, the lookup probably yields Nothing, so I should check how VB's `+` treats that when `pdf` is a string, and consider failing with a clear message.

The launch problem is most likely that the registered path comes back already quoted. Windows tolerates those quotes in `FileName`, but Mono does not. Trimming the double-quote character from both ends is the smallest fix. It leaves inner content alone and does nothing to paths that have no quotes. The arguments already wrap the URL in quotes and escape embedded ones as %22, so they can stay. A test should cover a quoted path, an unquoted one, and a configured base URL.